Every control is tied to the server under its class name, so a control whose server-side name differs from its class name cannot be pointed at the right url or packet. Separately, a caller waiting on a network answer cannot be cancelled once its reply is no longer wanted, so a stale callback still fires.

Today InitServerUrl takes GetType().Name and uses it both to look up _serverUrl through CUrlManager.GetUrlByLogicName and to build m_packet. A subclass has no way to supply a different logical name short of overriding InitServerUrl and duplicating that logic. I'll hold the name in a protected _controlName field, default it to the type name in the constructor, and have InitServerUrl read the field. Subclasses can then set their own name in their constructor. A subclass constructor body runs after the base constructor, so the override is not clobbered by the default. The name only matters if it is set before InitServerUrl runs, which the field's comment should say. Controls that never touch the field keep the same name as now.

For the pending answer, I'll add a public ClearNetAction that nulls _NetClientCall. The existing dispatch code already skips the call when it is null, so a late response is simply dropped. Callers that should cancel, probably on close or screen change, live in other files and still need wiring. A test should pin that the default name equals the type name and that a subclass name reaches both the url lookup and the NetPacket. It should also pin that a response arriving after ClearNetAction invokes nothing.